Extraction columns typed "Long" are treated as 32-bit integers. The column reports int as its .NET type, and any value outside the int range fails to parse with an OverflowException that the format-error handling does not catch. Long columns should report and return 64-bit values, so large identifiers and counts such as 5000000000 come through intact instead of breaking the report.

Right now the type switch in ExtractionColumn lumps "Long" in with "Int", "Short" and "Byte". Type gives typeof(int) for it, and AsType runs int.Parse on it. A comment beside the parse already says that out-of-range values throw OverflowException, which the FormatException handler does not catch. So any real 64-bit value blows up. I could widen the exception handling instead, but that would only hide the data loss. The column really is 64-bit. I'll give "Long" its own case in both places: typeof(long) for Type, and long.Parse for AsType. Short and Byte can stay on int, since widening them is harmless.

The existing test checks As("Long", "-1") against the boxed int -1, and it would no longer match once the value comes back as a long. I'll change it to use 5000000000, which is beyond the int range, and expect 5000000000L. That pins both the width and the boxed type. I'll also assert that a "Long" column's Type is typeof(long). The empty-string case returns null for "Int", and I'll check whether "Long" takes the same early path. Callers that cast Long values to int probably need a look.